Changing a study's transfer status currently requires every caller to build the matching StudyTransferStatusUpdatedDomainEvent by hand and pass it alongside the status. The worklist upsert, the transfer-status command and the study's own change-operation dispatch each repeat this pairing. It is easy to pass an event whose status or study id does not match. I want transfer-status changes to always raise the correct event without callers assembling it.

Today Study exposes ApplyWorkflowStateTransition taking a status and a domain event. Every transfer-status path constructs new StudyTransferStatusUpdatedDomainEvent(Id, status) itself. In the change-operation switch, the TransferStudyStatusChangeOperation branch calls StudyTransferStatus.FromId(o.TransferStatusId) twice, once for the transition and once for the event. In CreateOrUpdateStudyByAccessionNumber and ChangeStudyTransferStatus the event is built from study.Id and the same status. Nothing ties the event's status or study id to the arguments, so a caller could raise a mismatched event.

I'll add a one-argument overload on Study that takes a StudyTransferStatus and delegates to the existing two-argument method, building the event from its own Id and that status. This keeps the general method for any other workflow transitions that need a different event. It also puts the transfer-status pairing in one place instead of a helper in each handler. All three callers switch to the new overload, and the switch branch then resolves FromId only once. The returned StudyChangeOperationDto comes straight from the existing method, so behaviour should not change. A test should pin that calling the overload records exactly one StudyTransferStatusUpdatedDomainEvent carrying the study's Id and the passed status. It should also check that the returned dto is the one the existing transition produces.